The configuration tool's limit checks have fallen out of step with the shared RubiconSrv library. The library now uses new names for the limit conditions, configuration requests, virtual-object types and hardware versions, so the code that counts areas, users, nodes, configuration size and the rest no longer matches it. The configuration-size estimate is also built with a seller-only request instead of the full configuration for the device's generation, so the size it reports can be wrong. The checks should compile against the current library and measure the whole configuration for both older devices and PPKE9 panels.

Today the condition evaluator switches on `Condition` members named like `CONDITION_AREACOUNT` and `CONDITION_CFGSIZE`, and sends each one to a `Calc…` helper. The area-related helpers find the areas container by comparing a child's content with `VIRTOBJECTTYPE.VOT_SECTORS`. The size helper builds a `RubiconContent` for the panel version and passes it through `Helper.GetObjectToSave` with the request set to `CONFIGURATIONREQUEST.CR_SELLER`. Several other RubiconCfg files are moving to the library's new member names in the same pass: `ALL_V2`, `ALL_V4`, `IPSETTINGS`, `RS485_SETTINGS_n`, `VOT_AREAS`, `PPKE9`. This file has to move with them or the project won't build.

The rename work is mechanical. The nine conditions become `AREA`, `CFG`, `FILE`, `KA`, `NET`, `NODE`, `USER`, `AU` and `INSTRUCTION`. Each keeps the same helper it has now, and the `int.MaxValue` fallback stays. Both places that look for the areas container switch to `VOT_AREAS`, which is what the main window now uses when it walks the area root. I want the container lookup to agree everywhere. If it doesn't, `CalcAreaCount` quietly returns 0 and the area limit never fires.

The request type for the size estimate needs more thought. `GetObjectToSave` branches on the request it is given. With `ALL_V2` it folds the `RS485Settings` object into the content. With `ALL_V4` it walks each `RS485Line` and saves it under the matching per-line request. A seller-only request probably skips these parts, so the serialized size comes out smaller than what actually goes to the panel. So I pick the full-configuration request by generation: `ALL_V4` when `rCont.Version` is `PPKE9`, otherwise `ALL_V2`. One fixed "all" value would either miss the per-line RS485 data on PPKE9 or collect the wrong object type on older panels. `rCont` is built from the `RubiconConfig` version, so I base the choice on that version and not on the link, which may be null.

Some edge cases. If `GetObjectToSave` doesn't produce a link, the size code already guards with `rl != null`, and I leave that alone. Because the request is passed by ref, `GetObjectToSave` could change it. That is fine here, since the value is used only for this call. Other users of the old enum names in RubiconCfg, and any saved settings that store condition values as integers, still need a look. The renames should keep the numeric values, but I haven't confirmed that.

Tests should pin down that on a PPKE9 configuration with RS485 lines, the size estimate includes the line data, and that on an older version it includes the `RS485Settings` block. Both estimates should be larger than a seller-only request would give. Another test should check that the area count finds areas under a `VOT_AREAS` container and that an unknown condition still yields `int.MaxValue`.